When a config asset cannot be loaded (for example, a failed web download), the config loader still passes a null result into the config's Load method, where it can fail in unclear ways. A missing config should make loading report failure cleanly instead.

Right now the generic loader creates a fresh instance of T, stores it in _configs under type.Name, and returns _configs[type.Name].Load(LoadConfig(assetFile)). The comment in LoadConfig already says a failed download returns null, "which Load then receives", so each config's Load has to cope with a null SecurityElement. Some probably don't, and would throw on the first child lookup. I'd rather check for null once in the caller than add a null guard to every config class. I'll keep the LoadConfig result in a local, return false if it is null, and otherwise call Load as before. I'll also trim the comment so it no longer claims Load receives null.

One edge case: the instance is still registered in _configs before the check. So a failed load leaves an unloaded object there, just as a false from Load does today. A test should feed a failing asset and confirm the loader returns false without calling Load.